When the best tooth angle is chosen for each training step, the result is returned but never stored on the step. The step's angle offset stays out of sync with the fit. Each step that has a valid best angle should have that angle recorded as its angle offset, in degrees, with the same batched step-variable update. Steps with no valid angle should be left alone. This file also reads a sample category's flag under a name that other training code no longer uses. It should use the same category property as that code.

Right now the method builds a dictionary from step index to best angle index. It does this by calling FindBestAngleIndex on each block's samples. Then it passes the already-collected writes to WriteStepVariablesInBatches and returns the dictionary. None of those writes describe the chosen angle, so the choice is lost unless a caller persists it itself. The clean fix is to append one StepVariableWrite per step to the same writes list before the batch call, keyed by TextAngleOffset_deg. Computing each angle separately, or writing it step by step, would skip the batching the method already does. The angle is the index times 360.0 divided by degree, so index zero maps to 0 degrees.

An index of −1 means no usable angle. Such entries must be filtered out. Writing them would store a negative offset, and a neighbouring comment already says an index of −1 from indexMap throws when it is used to index a block's samples. I keep the filter at Value >= 0, so index zero is still written.

The rest is the property name on the sample category. Averaging, grouping and bitwise flag filtering read Category.Flag here. Other training code groups by Category.SampleDataEnum, so I switch these three reads to SampleDataEnum and leave their logic as it is. The output still comes only from the first group, and First still throws if a group lacks the flag. A test should check the following. Steps with a valid index get exactly index*360/degree as their offset. Steps with −1 get no write. The returned map is unchanged. Flag-filtered sample counts match the previous behaviour.